The empty signal and stream bindings in the translation layer still derive from the old ExpressionBase and StreamExpression types and expose a generic Generate method. They need to move to the current expression base types and their entry points so that empty signals and streams translate the same way as the exponential bindings.

EmptySignalBinding currently extends ExpressionBase and EmptyStreamBinding extends StreamExpression. Both expose a virtual Generate(SimulationCodeTypes) that forwards to EmptyCodeGen.BuildEmptyExpression or EmptyReferenceCodeGen.BuildEmptyReferenceExpression. The exponential bindings are moving to CacheMetricExpressions.ExpressionBase with GetPlainExpression, and to App.Expressions.CodeStreamBase with GetInitExpression. If the empty bindings keep the old bases and the name Generate, they probably no longer fit the hierarchy, and the new bases would have no method of theirs to call when building code.

I am keeping the change to the minimum. I only switch the base types and rename the methods. The bodies stay the same, still built from the code types alone and never consulting the unit. I use fully qualified names so the code does not rely on which namespace wins when a simple name is ambiguous. I still need to check whether the new bases declare these members as abstract or virtual; if so, the method modifiers may need to change. A test should translate an init-unit empty signal and an empty stream and confirm the empty expressions are still produced.